The plugin's network compatibility declaration names its compatibility level through a hard-coded namespace path while the version strictness beside it relies on the file's imports. The declaration should resolve both values the same way, so it stays readable and keeps building against the referenced R2API.

The GojoPlugin class carries a NetworkCompatibility attribute that passes R2API.Utils.CompatibilityLevel.EveryoneMustHaveMod as a fully qualified name, but VersionStrictness.EveryoneNeedSameModVersion unqualified. Since VersionStrictness already resolves without a prefix, the file probably imports the namespace that holds these types, which makes the long prefix redundant at best. At worst it pins the enum to R2API.Utils, which would stop compiling if the referenced R2API places CompatibilityLevel elsewhere. I still need to check that the imports at the top of the file actually bring CompatibilityLevel into scope, and that no other imported namespace declares a type with the same name, which would make the short form ambiguous.

I'm dropping the prefix rather than also qualifying VersionStrictness. Both values then resolve the same way, through the imports. The attribute arguments, the GUID and the dependency declarations stay as they are. A clean build is the real check here, along with a quick look that the plugin still registers as EveryoneMustHaveMod with same-version strictness.